When the company code passed in has no matching company row, or the company's RUC is blank, this cleanup procedure still runs its RUC-based bulk deletes, including the batched one on TNUC029, using whatever AV13EmpRuc was left holding from initialize. A blank RUC should never drive a delete, because it could remove rows that belong to no particular company or to the wrong one. The wanted behaviour is that, in both database branches, a missing or blank RUC skips only the RUC-based deletes. Everything else, including the follow-up refresh, should run as it does today.

The procedure opens a cursor on the company by AV11EmpCodigo, breaks after the first row and copies that row's RUC into AV13EmpRuc. If the cursor returns status 101 at once, the variable keeps its value from initialize, which is probably empty. Each branch then runs an earlier delete through RGZ, builds a second dynamic SQL block keyed on the RUC and executes it. One branch builds a DECLARE @Rows / WHILE loop and the other a BEGIN LOOP DELETE TNUC029 block. Neither looks at AV13EmpRuc before building that SQL, so an empty or whitespace RUC goes straight into a loop of deletes.

I'll wrap only the RUC-keyed block in each branch, from building AV18SQL through RGZ.Drop, in a check that AV13EmpRuc is not null or whitespace. I could return early when the cursor finds no company, but that would also skip the earlier delete in each branch and the pnuc245 refresh that follows both branches, and those don't depend on the RUC. Using String.IsNullOrWhiteSpace and not a plain empty check also covers a company row whose RUC column is blank or padded with spaces, not only the missing-row case. I'll update the comment above the cursor loop so it says the RUC-based deletes are skipped rather than run with the initialize value. The sibling procedure has the same structure and needs the same guard and comment change in both its branches.

Tests should cover three cases. With an unknown company code, the first delete in each branch still runs, the RUC-keyed delete is never executed and pnuc245 is still called with 2, "" and the code. A company whose RUC is only spaces behaves the same way. A company with a real RUC still gets the RUC-keyed delete, unchanged.